The test helper that builds a carousel browser for a parent always gives it a sub-carousel of a card's colours, buttons and layout prefab included. Only the customisation UI's test setup needs that sub-carousel. Every other caller of the helper probably gets one it never asked for. The wanted outcome is that the helper builds a plain browser, and only the customisation setup adds the colour sub-carousel to its own carousel.

Right now the helper that adds a `CarouselBrowser` to a carousel object wires up its container and selectable group and assigns it to the parent's `m_carouselBrowser`. It also runs `CardTableScene.Fill(browser, browser, 2)` and sets `m_layoutPrefab` on the browser's private `m_subCarouselContainer` to a `CarouselLayout` prefab. That folds one screen's needs into a shared builder. Any test that uses the helper for a different parent probably ends up with a populated sub-carousel and its buttons. That can hide whether the code under test sets these up itself, or clash with a fill it does on its own. I still need to check which other callers use the helper and confirm none of them relied on the sub-carousel being there.

I'll move those two statements into the customisation setup. That setup already fetches its browser through `Carousel(ui)` just before it builds `m_states`, so I'll apply the same fill and prefab assignment to `carousel` there. That keeps the sub-carousel in place before `UICustomisationState_ChooseCarousel` is handed the carousel. I'd rather move the wiring than add a flag to the helper: only one caller wants it, and the call site already has the browser in hand. The reflection lookup of `m_subCarouselContainer` stays the same; it just targets `carousel`. The customisation tests should still pass with the sub-carousel present, and any other scene that builds a browser through the helper should behave the same or better without it.